Opening a favorite board whose category has since been dropped from the board menu fails instead of being reported. A favorite thread in the same situation is already reported and the favorites list stays open. A stale board favorite should behave the same way: show a message naming it and keep the favorites list open, so one outdated entry doesn't break the list.

Today `GetBoardInfo` indexes `m_BoardTable[category]` directly. An unknown category throws, while an unknown board in a known category returns null. The favorite-board open path passes the result straight to `SetView`. So a board favorite whose category is gone either throws or hands a null board on. I'll make `GetBoardInfo` use `TryGetValue` and return null for an unknown category too. That matches how a missing board is already signalled, and it spares every caller from catching an exception. Then the favorites form checks for null, sets `MainForm`'s `Message` with the item's title, and returns without closing.

After a menu reload, the list's stored top index can point past the end of a shorter or cleared list. That probably pushes the scrollbar value out of range. So the scrollbar update should fall back to Minimum in that case. The favorites test should drop enough menu lines that a category backing both a thread and a board favorite disappears. It should open each and assert the form stays visible. A separate check should reload the board list from the category view and assert its item count.